Several windows in the play zone can be opened both from their proper place and from their own shortcut buttons in the menu bar. This applies to the system settings (系统设置), the prayer explanation (祈福说明), the guard statue (战斥堂) and the function icons (功能图标). The duplicate buttons clutter the bar and give each window more than one way in. Each of these windows should be reachable only through its normal route: the settings from the 功能 icons under 活动菜单, and the guard statue from the role window.

Today the activity-icon setup registers menu buttons for 系统设置, 祈福说明 and 战斥堂 next to the real ones like 摆摊 and 仙境. Elsewhere in the same partial class, 功能图标 gets its own button too. These are shortcuts to windows that already open through other paths, so I drop those AddMenuButton calls. ShowQiFuShuoMing only exists to back the 祈福说明 button, so it goes as well. I keep CloseQiFuShuoMing, because the part's close path probably still needs it. ShowSystemSetting, ShowGuardStatueWindow and ShowGongnengIconWindow stay. The settings are still reached through GongnengIconPart's entry, and the guard statue through the role window, so I only remove the buttons, not the handlers. I still need to check whether QiFuShuoMingPart can be opened from anywhere else, or whether it is now unreachable.

The tests relied on clicking these buttons, so they need new paths. I'd add GameTest helpers: OpenSettings clicks 活动菜单, then 功能, then selects GongnengIconPart 3 0. OpenGuardStatue goes through 角色菜单, 角色属性 and GamePayerRolePart -2 11. The settings, guard-statue and meditation tests then use those routes. The test that opened settings through 功能图标 duplicates the new settings path, so I delete it. The 图鉴 close test can no longer expect a "| 战斥堂" button to remain on screen after closing, so it should assert that 战斥堂 is gone entirely.